The data-signing sample creates an RSACryptoServiceProvider each time it signs or verifies, and never releases it. The provider holds native cryptographic resources, so repeated clicks accumulate them until finalization. Each handler should release its provider as soon as the signing or verification result is available.

Right now the sign handler computes Firma with RSA.SignData over DatosOriginales and then fills SignatureTextBox. The two verify handlers load the public key through cargarLlaveTest and call VerifyData, one on DatosOriginales and one on DatosAlterados. None of them disposes the provider, so key handles stay open until the GC gets to them. Firma is already a byte array and the verify result is already in the local valid, so nothing after those calls needs the provider. Disposing right after SignData and after each VerifyData is enough.

A using block or try/finally would be sturdier, because an exception thrown from VerifyData or SignData would skip a plain Dispose call. I'm keeping the explicit calls to stay close to the existing style, which is a known gap. The same cleanup applies elsewhere, such as disposing CurrentIdentity in the roles sample. A check should confirm that both verify buttons still report the same results after the signature is created.